Several test classes each carry a private copy of the same helpers. There is one to start the engine and reach town with a given player, one to click a widget by path or component, and one to read the on-screen tip texts. The fake server also lives inside one particular test file. The copies have started to drift apart: one clicks through an object argument, another reads only the last tip. Every new test class copies them again. These helpers should live in one shared place, and every test class should use them directly, with the player info passed in. The tests should keep checking the same behaviours.

Today MailPkTeamRoleTests has its own private InTown, two Click overloads and Tips. InTown starts the engine, creates a TestServer and initialises the state machine with GameState. It drains what was sent, replies to 13001 with the ME player info, and drains again. DailyActivityTests has nearly the same InTown, but with a different player JSON baked in. It also has a Click(object) that branches on Component or GameObject, and a LastTip that finds the last "Tip" child of the Camera. The TestServer class is defined at the top of the PlayerManager test file, so other classes only reach it because everything compiles together.

The cause is just that there has never been a shared home for these helpers. The World static class already holds StartEngine and Capture and is used from every test. It is the natural place, so I'm moving InTown, Click and Tips there and moving TestServer into the same file. InTown has to take the player info JSON as a parameter. Each class supplies a different player, so no single fixed player would fit them all.

I could have made a base test class instead, but xUnit test classes here are plain classes. The call sites already read `World.StartEngine()`, so a `using static World;` import lets them keep writing `Click(...)`, `Tips()` and `InTown(ME)` unqualified. That keeps the test bodies almost untouched. In MailPkTeamRoleTests the only edits are dropping the private helpers and passing ME at each call site. DailyActivityTests keeps its own parameterless InTown because it adds a PanelOpen reply on top. That wrapper now calls `World.InTown(...)` with its player JSON. Its LastTip calls become `Tips().Last()`, so one helper serves both needs.

Click gets three overloads: GameObject, Component (forwarding to its gameObject) and string path (using GameObject.Find). That covers the object-typed variant in DailyActivityTests and the path and component variants here. One edge case is that Click(string) on a path that is not found would hand null to Click(GameObject) and fail with a null reference. That is no worse than the old `GameObject.Find(path).SendMessage`.

I also want the shared InTown to be stricter than the old copies, which discarded the first drained lines. It will assert that entering the game sent exactly "13001 null null" before the reply. That way a change in the login handshake fails loudly in one place instead of quietly shifting later Sent() results. The second drain stays unchecked, because what the game asks for after entering town probably differs with the player info.

Beyond these files, the PlayerManager test file needs its TestServer definition removed and `using static World;` added, since it now uses the moved helpers. The other test classes that duplicated these helpers should get the same treatment. The World file needs the extra usings for sockets, threading, concurrency and the engine managers that TestServer and the helpers use. The existing tests are the check. Each MailPkTeamRoleTests fact should still pass unchanged apart from InTown(ME), and the DailyActivity tip assertions should still pass through Tips().Last(). The new handshake assertion inside InTown is now exercised by every test that enters town.